In report charts whose date field is aggregated by hours (overlapping), a key that falls exactly on the top of an hour, such as midnight, loses its time in the axis label and shows only a date. Every hour bucket should be labelled by its hour so the chart reads consistently.

The label formatter casts the key to a DateTime. It applies the date-and-time format only when keyFieldAggregatesBy is DateUnits.None and the key has a non-zero hour, minute or second. Otherwise it falls through to a date-only format. When the date field overlaps by hours, each key is moved into hour 0. A key at the top of an hour can therefore have zero hour, minute and second, fail the time test, and lose its hour label. Deciding by the value of the key is the mistake. The aggregation unit already says the key is an hour bucket.

So I'll make the time branch also fire whenever keyFieldAggregatesBy is DateUnits.None and dateFieldAggregatesBy is DateUnits.Hours. The switch inside that branch then chooses the hour format. I'm keeping the existing time test for the non-aggregated case, where a midnight value really is a plain date. A test should pin down that a midnight key is labelled as an hour under hours aggregation and still as a plain date with no aggregation.